The accessor helpers in this BDE adapter class are cluttered. Nearly every catch block copies the caught exception into a local declared at the top of the method only to hand it straight on to BdeException.reThrow. Several methods also assign values that are immediately overwritten, or keep single-use temporaries around proxy and date results. This noise makes the error paths harder to read and review. The wanted outcome is the same behaviour with the dead assignments and pointless temporaries gone, so each method plainly shows what it reads, writes and rethrows.

Right now most protected helpers here follow the same pattern. They declare System.Exception ex = null at the top, catch System.Exception exc, assign ex = exc, and call GalraVio.Adapter.Bde.BdeException.reThrow(ex). The ex variable is used for nothing else, so it is just a second name for exc. The catch is the only place it gets a value, and the value goes straight into reThrow. This appears in getStringValue, the facet-aware setter, hasValue, unsetValue, listComponents, hasComponent, getComponent, getComplexValue and setComplexValue.

There is also dead code beyond the exception alias. In the setter that collects facets, typeInfo is set to null and then straight away assigned from getMetaData. The same goes for list, which is set to null just before a new ArrayList is built. facets gets a fresh System.Array[list.Count] that list.ToArray() replaces on the next line, so that allocation is thrown away every time. hasComponent stores the result in value only to return it. getComponent and getComplexValue hold the CPP_BdeProxy in a local (cppber, valueProxy) only to pass it to setImpl. The date getter parses into dt and then returns dt.Date on a separate, oddly indented line.

The fix is to pass exc to reThrow directly and drop the dead assignments. I will also inline those single-use temporaries. One alternative is to fold all the try/catch blocks into a shared wrapper that takes a delegate. That would change the control flow and the call stacks that reThrow sees, and it is a bigger change than this cleanup calls for. So I'm keeping each method's try/catch shape and only trimming what sits inside it.

The edge cases are about keeping behaviour exactly as it is. reThrow receives the same exception object it did before, so whatever it translates or rethrows stays the same. The code after the reThrow calls stays put because it only matters if reThrow returns: listComponents still returns null, hasComponent still returns false, and hasValue still sets value = false. I also won't touch the facet loop itself. It starts at ITEM_FACET_START, advances i after each read, stops at the first null, and then calls the typed m_impl.setValue. Inlining the proxy calls keeps the order of evaluation: getMetaData runs first, then the m_impl getter, then setImpl, and an exception at any step still lands in the same catch. The date getter still parses with the current culture and drops the time part, and I'll leave the comment saying so.

A sibling date accessor in another file has the same parse-into-a-local-then-return-.Date shape. I'll inline it the same way so the two stay consistent. Its comment about culture and the lack of logging stays as it is. Before finishing, I should check that none of the removed locals is read anywhere else in these methods. The scoping suggests not, but a build will confirm it. I should also confirm that facets is still declared elsewhere in that setter, since I'm only dropping the wasted allocation.

Since nothing is meant to change in behaviour, tests should lock in the current contract, not new features. A failing m_impl call in getStringValue, unsetValue, hasComponent, getComponent, getComplexValue or setComplexValue should still come out through BdeException.reThrow with the original exception. The facet setter should pass the collected facets to the typed setValue when column ITEM_FACET_START is present. An ISO date-time string given to the date getter should still come back as midnight of that day. If the test setup lets reThrow return, listComponents should yield null and hasComponent false.